The id-leaf sorter in MacroCommand.Tokens still relies on NaturalComparer2 and its nonstandard DoCompare method. Ids should be ordered by the project's standard natural comparer through the ordinary Compare call, so that id lists sort the same way as other naturally sorted names.

NaturalIdLeafComparer implements IComparer<IdLeaf> by holding a NaturalComparer2 and passing x.Name and y.Name to its DoCompare method. That ties the class to a second comparer that has its own method name and does not share the usual Compare contract. The sort logic itself is correct. The problem is only which comparer it delegates to. I will switch the field and the constructor to NaturalComparer and call its Compare with the two names. I will not copy the natural-sort logic into this class, because delegating keeps one implementation of the ordering.

I still need to confirm that NaturalComparer compares strings through a public Compare method, and I need to check how it handles null names and mixed-case names, since the old comparer may have differed there. A test should sort ids such as "Item2" and "Item10" and check that the numeric parts order naturally. It should also cover names that compare as equal.